If the player presses Quit while the field is still animating back into view after closing the quit popup, the field finishes coming back instead of hiding. The same happens in reverse when showing during a hide. The latest request should win, so the field's state matches the open popup.

HideField checks `!IsFieldShown || _hideSequence != null` and returns before it completes a running `_showSequence`. While a show tween is still playing, IsFieldShown is not yet true, so a hide requested mid-show is silently dropped and the field appears behind the quit popup. The comments already say the opposite: the running show is to be completed first, and that sets IsFieldShown before the hide starts. ShowField has the mirror problem. It tests `IsFieldShown || _showSequence != null` before completing `_hideSequence`. If IsFieldShown stays true until the hide ends, which is probably the case but still needs a look, a show requested during a hide is ignored.

The fix is to swap the order in both methods: complete the opposing sequence first, then apply the early-return guard. I prefer this to adding separate cases for "in progress" states, because Complete already settles the flags to a known end state. I also need to confirm that Complete runs the completion callbacks that clear `_showSequence` and `_hideSequence` and update IsFieldShown. Otherwise the second guard would still see stale values. A test should reopen the quit popup while the field is coming back after Continue. It should let frames run and assert that IsFieldShown stays false. Then it should press Continue and assert that play resumes.